When a rule definition contains more than one brivitro.date_add(date, part, n) call, or other comma-separated text after one, the rewrite captures the wrong arguments: the date and date-part pick up text from later calls. Each call should be rewritten independently with its own three arguments.

The pattern in DateAddFunctionProcessor uses greedy .+ groups for both date and datepart. Greedy matching runs to the last possible ", " before a trailing integer and ")". So with two date_add calls in one definition, Regex.Matches returns a single match that starts at the first call and ends at the last one. The date group then swallows the whole first call and part of the second. Even with a single call, any later ", n)" in the rule can pull datepart too far.

I'll make the date group lazy (.+?) so it stops at the earliest split that still works. I'll also restrict datepart to [^,]+, since a date part is a single token like a day or month name and must never cross a comma. A date expression that itself contains commas still matches, because the lazy group widens until the rest fits. I'm not making date comma-free, because that would break such nested expressions. The summary comment no longer says "greedy". Tests should cover two calls in one definition giving two separate matches, a negative n, and a date argument that contains commas.